The scroll zone built from the BoxCollider2D sits in the wrong place. It is shifted up by the collider's full height, so the region meant to catch scroll input misses where the collider actually is. The zone should cover exactly the collider's area. Separately, the initial number of visible elements should be remembered when it is first computed.

Right now the code reads the collider once and turns offset minus half the width, plus offset plus half the height, into the Rect origin, then destroys the collider. Unity's Rect treats (x, y) as the minimum corner, so with y increasing upward that origin has to be the bottom-left. Adding half the height instead puts yMin at the top edge. The rect then extends a full height above the collider. Subtracting half the height makes the Rect match the collider's bounds. I'll fix the comment so it says bottom-left too. Any code that hit-tests against scrollZone should probably be checked, in case it was compensating for the old origin. A test should confirm that a collider at a known offset and size gives a zone whose yMin and yMax equal the collider's bottom and top edges.

Next to that, where maxElementOnScreen is computed from _scrollSize / ItemSize, I also store it in maxElementOnScreenInitial. That keeps the starting count available if maxElementOnScreen is changed later. The field must be declared on the class, and whatever later reads it still needs a look.